The account repository methods (both Login overloads, Logout, ForgotPassword, DeleteAccount) each await a call into a local named `response` or `responseTask`, then return that local on a separate line. This is noise, and `responseTask` is misleading because it holds an awaited result, not a task. Each method should return the awaited call directly. The sibling repositories should get the same cleanup, so the data-access layer reads consistently and stays easier to scan. Behaviour must not change.

Each of these account methods awaits `DoPost` or `DoDelete`, stores the result in a temporary, and returns it on the next line. That is two statements and a blank line where one would do. In Logout, ForgotPassword and DeleteAccount the temporary is named `responseTask`, yet it holds an `ApiResponse`, not a `Task`, so the name gives the wrong type. The Yodlee and profile repositories follow the same pattern, so I'm fixing them together rather than leaving the layer half-converted.

I'm keeping `return await` rather than returning the task without `async`. That keeps each method's async signature and exception behaviour as they are today, and it fits how the methods are declared now. I'm also keeping the existing arguments: the `false`/`isAuthorized: false` flags, `runtime`, the empty-body Logout, and the `base.` qualifiers. The explanatory comments stay too, because they describe the calls, not the temporaries. Register isn't in these hunks, and I still need to check whether it follows the same pattern.

In the view models, the locals named `auth` and `check` hold a register result and a re-login result. I'm renaming them to `registerResult` and `updateResult` so they say what they contain. The calls themselves stay the same. Nothing here should change behaviour, so the existing tests should pass untouched. At most, a test should confirm that each method still forwards its endpoint, body and authorization flag unchanged.